Every call that opens or hides a window in this Christmas gift script casts the window identifier to int first, for example `(int)WindowID.WINDOW_CHRISTMASGIFT`. The same noise runs through the other hot-project UI scripts. The window managers should accept the enum values directly, so each call names the window without a cast. The change should be purely mechanical. Which windows open, and with what parameters and alignment, must stay the same.

Right now CloseUI hides the gift window through WindowMemoryManager.HideWindow with an int-cast WindowID. The voucher payment path and GemNotEnoughTip call WindowManager.ShowWindow the same way. GemNotEnoughTip opens the TwiceNotarize confirm, then the gem Shop on OK, and reopens WINDOW_CHRISTMASGIFT when the shop closes. The casts add nothing except clutter. They also make it easy to pass any int, or a value from the wrong enum. Both WindowID and HotWindowType are in use across these scripts.

I'm removing the casts and passing the enum values as they are. The extra arguments stay untouched: shopParam, null, -1 and AlignType.Default. This only compiles if WindowManager and WindowMemoryManager take both enum types, so those signatures, or overloads for WindowID and HotWindowType, need checking alongside. If both an int and an enum overload exist, I should make sure the enum one forwards the same value, so that routing doesn't change.

The same substitution has to go into the sibling scripts, the BabylonTower, sign-gift, calendar and alliance GVE windows, and any others that still cast. I'll search for leftover `(int)WindowID` and `(int)HotWindowType` casts. A test or manual check should confirm that gem-not-enough still leads to the shop and then back to the Christmas gift window, and that closing hides the right window.